In PaymentViewModel, three properties (SubmitTicketsOrderModel, SubmitGoodsOrderModel and the member-card Token) are written as hand-written get/set pairs over private backing fields, even though they add no logic. This boilerplate clutters an already large view model and makes the class harder to read. They should be simplified without changing their public shape or behaviour for any callers or bindings.

Right now SubmitTicketsOrderModel, SubmitGoodsOrderModel and Token each return and assign a private field (_submitTicketsOrderModel, _submitGoodsOrderModel, _token). No notification, validation or side effect is involved. So auto-properties with { get; set; } behave the same and remove three fields and about fifteen lines. I keep the property names, types and public setters unchanged so bindings and external assignments keep working. I leave _isManualModify alone because it is a separate field that stays.

The one risk is code inside this partial class that uses the backing fields directly instead of the properties. Since PaymentViewModel is partial, the other part files might read or write _submitTicketsOrderModel, _submitGoodsOrderModel or _token. I need to search the whole project and switch any such use to the property, or it won't compile. That's probably part of the wider edit. The build catches misses, so no new test is needed. An existing test or quick check should still confirm that setting Token or the order models and reading them back gives the same value.